In RoomController, several game-logic checks compare against bare integers. The village comment group is checked as 1, the wraith-copy ex-talent key as 41, and the time-passage room rule as 0 and 1. These numbers say nothing about what they mean, and the same literal is repeated across several partial files of the class. That makes the rules hard to audit and easy to break if a value ever moves. I want these checks to refer to the named values the game already uses for comment groups, ex-talent keys and room rules, with no change in behaviour.

In this part of RoomController, the comment handler treats a comment as a village comment when commentGroupId == 1. The ex-talent loop checks exTalentKey == 41 for a wraith copy. Both the turn shortcut (execShortCut) and the extension check (execExtent) read the TIME_PASSAGE rule and compare it to 0 (everyone alive has acted) or 1 (more than half have acted). GameConst already has COM_GROUP and EXTALENTKEY enums, so the right move is to compare against (int)GameConst.COM_GROUP.VILLAGE and (int)GameConst.EXTALENTKEY.WRAITH_COPY. Time passage has no named values yet, so I need a RULE_TIME_PASSAGE enum with ALL = 0 and OVERHALF = 1. The other partial files of RoomController, and RoomCommentObject, need the same treatment so that no stray 41, group number or fortune-rule literal is left behind. That includes FORTUNE_RULE and the bit-64 comment flag.

I cast the enum to int instead of casting the rule value or changing commentGroupId's type. Cast the enum is the pattern the surrounding code already uses for its int fields. The current (int) cast on getRoomRules' result suggests it may not return an int. Once the cast is dropped, the right-hand side is an int, so I still need to confirm that getRoomRules' return type compares cleanly with it. I will not touch the other conditions in these checks, such as the bit test (commentExParam & 32) != 32, the MATCHING state check, and the integer division in currentAliveNum / 2. They fall outside this cleanup.

The main risk is a mismatched number. VILLAGE must be 1, WRAITH_COPY must be 41, ALL must be 0 and OVERHALF must be 1, or the game logic changes without any warning. A test should pin each enum's integer value. It should also check that the shortcut fires when every living player has acted under rule 0, and when more than half have acted under rule 1.